UI panels are identified by bare numeric literals scattered across the codebase, such as the reward panel opened from the task trace and the trace panel's own ID. These magic numbers are hard to read and easy to mistype. They are also easy to let drift from each panel's GetID. Panel IDs should be referenced by descriptive shared names instead.

In MFUITaskTrace, a type 3 task with status 4 opens another panel via MFUIMgr.OpenUIPanel(40121100u). GetID returns 540409855u. Nothing says what either number means, and other systems hard-code panel IDs the same way, such as the skill, mounts, ranking and VIP panels. Some call sites carry comments warning that the literal must match a panel's GetID. That shows how fragile the current approach is. I'm moving every ID into named members of a central MFUIConstant holder, UI_ID_RewardTaskPanel and UI_ID_TaskTracePanel here. A local const per file would still duplicate values between a caller and the panel's GetID.

The values must stay identical, so behaviour does not change. I need to check each new constant against the old literal. Literals are written in different forms across files, with and without the u suffix. The constants must be uint-compatible wherever OpenUIPanel, GetUIData, GetMFUI or GetID expect uint. A check worth having asserts that each constant equals the corresponding panel's GetID.